The helper that reports how many rounds a stash entry holds has a vague name, DataCount, that does not say it counts rounds (the entry itself plus each stored proxy). Code that computes free slot space and builds the "Stack is full" and merge messages reads unclearly. The helper should get a descriptive name, with no change in behaviour.

DataCount(StashEntry e) returns the number of rounds an entry stores. The entry counts as one round and each stored proxy adds one, so two proxies means three rounds. SlotFree subtracts it from SlotMaxRounds. The merge check uses it in the "Stack is full (x/y)" reason, and elsewhere it feeds the "ADD TO STACK" preview's before value and the flash text after a merge. "Data" says nothing about rounds, and next to SlotMaxRounds the arithmetic is hard to follow. Renaming it to StoredRoundCount makes SlotMaxRounds minus StoredRoundCount read directly as free room. I am renaming rather than adding a wrapper or a comment so that only one name exists.

The method is private static but is called from other parts of the class, so every call site has to change together: SlotFree, the full-stack reason, the merge preview and the merge flash. I still need to search the project for any remaining DataCount references. Behaviour does not change, so a successful build plus the existing stack-merge behaviour is the check. The full message and the flash text should be identical to before.